When a user is added to a share's access list, the helper that builds the access control entry takes a privilege value where it should take the entry's type, whether it allows or denies access. The entry it builds should say plainly which kind it is, so the new user's entry means what the caller intends.

When a user is added, the code fetches the trustee object, builds a trustee with a null domain and the user name, and passes it to CreateAce along with default(SecurityPrivilege). The result goes into the Dacl array, which is then assigned back as a whole. The second argument is typed as a privilege, but what an ACE needs here is its type, allowed or denied. A privilege enum's default has nothing to do with that choice, so the call only works if the numbers happen to line up. I am changing the parameter and the call site to AceType, so the default passed is the zero value of that enum. That should be the access-allowed type, which needs confirming against the enum's definition.

I am keeping the parameter name privilege for now, even though it no longer fits the type. I still need to check how CreateAce's body uses the value, probably by writing it into the embedded Win32_ACE's AceType property, and whether any other caller passes a SecurityPrivilege. Those callers would no longer compile and need the same fix. Access-mask handling is a separate concern and stays as it is. A test should add a user and check that the new entry in the Dacl has the allowed type.